Turning normal maps on in the graphics quality settings does nothing. The normal-map shader keyword is always disabled, whichever way the toggle goes. The bumped-shader swap also keys off the renderer's object name, so it misses real materials. Toggling should honour the chosen value, and disabling should reliably fall back to non-bumped shaders.

Right now SetNormalMapEnabled ignores its value argument for the global keyword and always calls Shader.DisableKeyword("_NORMALMAP"). Enabling can therefore never work. The renderer loop has a second problem. It checks renderer.name for "Bumped ", but that is the GameObject's name. The thing that actually identifies a bumped shader is renderer.sharedMaterial.shader.name. The replacement name is also built from the renderer name, so Shader.Find is looking up a shader named after a GameObject. I'll branch on value to enable or disable the keyword. The swap will test the shader name and run only when value is false.

sharedMaterial and its shader can be null, so I'll guard both before reading the name. Otherwise a renderer without a material will throw. Using sharedMaterial rather than material also avoids creating a material instance per renderer. I still need to check the rest of the loop: the phaseOne list and the path taken when Shader.Find finds nothing. Turning normal maps back on probably won't restore the swapped shaders. Tests should check that the keyword follows the value, that only bumped shaders are swapped when disabling, and that null materials are skipped.